In Ranking101View, the upper rows (ranks 1 to 3) have no row loader of their own. They should look and bind exactly like every other ranking row, matching how sibling ranking views handle their top three entries. The existing row loader class also needs a readable name.

Today InitializeComponent creates one DataTemplate. It gives that template a loader of the private partial class `jo`, passing parentValues of the template, the resource dictionary and the view, with root set to the view. It hooks `LoadDataTemplate` up as the template's LoadTemplate and registers the template as "defTemplate". Nothing builds the upper rows. The name `jo` says nothing about its job, so I am renaming it RankingRowTemplate and updating the one construction site.

For ranks 1 to 3 I am adding a small loader, `jp`. Its `LoadDataTemplate` creates a fresh RankingRowTemplate with the same parentValues and root and returns that loader's result. I am not copying the row-building code, so both templates share a single definition of the row. Ranking401View gives its upper rows a taller row with a chart, but for this view the upper rows match the others. Wiring `jp` to an upper template resource still needs a look; whoever creates it has to pass parentValues that suit that template. A test should check that an upper-rank item and a normal item produce the same kind of cell with the same bindings, and that each load returns a new view instance.